Scratch locals in the gameplay scripts carry meaningless names like temp, tempOry, tempQua and tempFloat, so readers cannot tell what each value holds. In the camera's jump-follow branch especially, the names should say what each value represents, with behaviour left exactly as it is.

In the camera's jump-follow branch, when jumpCounter is still building up, the code copies cameraTarget.position into a vector named temp. It slerps from myTransform.position toward it by jumpCounter into tempOry, writes that y back into temp, and then lerps the camera toward temp by Time.deltaTime * cameraFollowSpeed before raising jumpCounter by 5 * Time.deltaTime. The logic is fine, but temp gets mutated halfway through and ends up as something other than the target position, and tempOry says nothing. I'll rename them followPos and slerpedPos, which describe the position the camera chases and the interpolated height source.

This is a pure rename. I won't restructure it, for example by slerping only the y component, because that could subtly change the output. The same naming pass is going through beachPeople and motherUFO. There is nothing new to test: the camera's motion during a jump should be identical before and after, and compiling cleanly is the main check.